The Merge Similar Contacts form, and the duplicate and junk wizards beside it, have small code-quality problems that make them harder to maintain. Several locals carry misleading prefixes: a width is named like an index, and an options object is named like a number. The Help button reaches the help viewer only by casting the shared library object to one concrete class. One comment points at a fixed line number that goes stale after any edit. I want clear names, Help calls that go straight through the shared library reference, and comments that stay correct, with no change in what users see.

In panSplit_Panel1_SizeChanged the code works out one width from the panel width, lblOriginal.Left, a 3 px margin and lblPreview.Left. It applies that width to lblOriginal, switching AutoEllipsis off and back on around the change, and to lbContacts. The local is called ndxWidth, but it is a pixel count, not an index, so the name misleads anyone reading the layout math. In ctlPreview_Refresh the working clone of the first merge-order contact is called oPrev, which reads like "previous" rather than "preview". The TSimilarContactsMergeOptions instance is called nOptions, even though it is an object and not a number or enum. I'm renaming these to nWidth, oPreview and oOptions so each prefix matches what it holds. The arithmetic, the merge loop, and the clearing of SimilarReasonLog and SimilarReasonFields all stay exactly as they are.

The Help case in the wizard button handler casts Globals.Lib to CLib4Team before calling ShowContextHelp. The duplicate-removal form and FormEditJunks do the same, the latter with the fully qualified type name. The cast ties each form to one concrete implementation, and it would fail at run time if Globals.Lib ever held something else. I'd rather call Globals.Lib.ShowContextHelp directly, the way the same switch already calls Globals.Lib.Activate. That only compiles if the declared type of Globals.Lib exposes ShowContextHelp, so I need to check that and add it to that type if it is missing. Keeping the cast in one place and removing it elsewhere would leave the code inconsistent, so all three help call sites change together.

Other things travel with this. In FormEditJunks a comment says "line 303 checks this again". Line numbers drift, and the check actually lives in OnWizardButtonClick, so the comment should name the method instead. The same file's ApplyAndSaveDirty uses lstJunksForHBackup for the list returned by ApplyChanges. That list holds the edited junks that get saved and then checked for Dirty, so lstEditedJunks describes it better. Every use of it in that method, including the Assert and the final bOK check, needs the same rename.

None of this should change behaviour. A test should confirm that resizing the split panel still gives lblOriginal and lbContacts the same widths, and lbContacts the same height, as before. It should also confirm that the merged preview still combines all contacts in merge order with empty reason fields. Pressing Help on each of the three forms should still open its own topic page. The edited-junk save path should report success only when no returned junk stays dirty.